The workbench job rule windows (the base rule window and its quantity and maintain variants) no longer build. Their Awake methods create buttons, labels, input boxes and icon buttons through the UI manager, set them up with chained setters such as SetWidth, SetHeight, SetIcon and AddLeftHeldHandler, and store the results in typed fields. Those chains now yield a more general element type, so the assignments fail to compile. The rule rows should build and behave exactly as before: the same widths, icons, held-repeat handlers and clear, unpadded window frame. The rest of the UI code is being brought back to a building state in the same way.

Each rule window builds its controls in Awake from one fluent chain per control. A button, label or input box is created through Manager<UIManager>.Instance, then sized, given an icon or a held handler, and the result goes into a field typed as UIButtonBehavior, UILabelBehavior, UIInputBoxBehavior or UIIconButtonBehavior. The setters in those chains probably now sit on a shared base and return that base type, not the concrete control. So the final value of each chain is no longer assignable to the field. The window setup breaks the same way: window.SetPadding(new RectOffset()).SetSpacing(0).SetColor(Color.clear) fails because whatever SetSpacing returns has no SetColor, even though the object underneath is the window.

The smallest fix is to cast the end of each chain back to the field's type. For the window I put the cast on the result of SetSpacing, so SetColor is called on a UIWindowBehavior. Other call sites in the project are getting the same explicit casts, such as the trade panel, the character window and the item type selection popup, so following that pattern keeps things consistent.

There are two other options. One is to make the setters self-typed, with generic or per-class overloads, so chains keep their concrete type. That is a reshaping of the UI library, not a fix to these windows, and it would undo whatever made the setters shared. The other is to split each chain: assign the Add result to the field first, then call the setters as separate statements. The trade panel does this only in part for its type filter button: it still casts the SetWidth and SetHeight chain, and only SetIcon and the click handler are separate statements. That works, but it turns every one-line control into several lines for no gain. I am keeping the casts.

Edge cases matter because every cast is a downcast checked at run time. It is correct only if each setter returns the same object it was called on. If any setter in these chains returned a wrapper or a different component, Awake would throw an InvalidCastException and the rule row would never finish building. I believe the setters return the receiver, but SetIcon, SetHeight and AddLeftHeldHandler on the icon button are worth a quick check, since their return type is the one being cast. Some lines need nothing. The ruleLayout and minValueLayout assignments through AddHorizontalGroup and SetChildAlignment still compile. The AddEndEditHandler calls are separate statements on fields that are already typed. Both stay as they are.

The same pattern is needed in the quantity window and the maintain window. Each has the remaining or minimum input with its minus and plus buttons on the rule row, and a second row with the "With Value:" label, the min value input and its own minus and plus buttons. Any other file that assigns a chained setter result to a typed field will need the same treatment until the project builds again.

A test should open each rule window type and check several things. Awake completes without an exception and every field is non-null and of the expected type. The rule button is 120 wide, the inputs are 70 wide, and the icon buttons are 28 by 28 with the minus and plus sprites. Holding a minus or plus button still repeats the step through the held handler. The window keeps empty padding, zero spacing and a clear colour, so it still sits inside the job details panel with no frame of its own.